Closing the combo-box picker dialog with the window's close box should behave like Cancel. Right now it can leave the picked entry as the answer, so callers treat a dismissed dialog as a real choice. Only OK should yield a selection, and the close box should give an empty answer.

In FormComboInput, myAnswer is cleared to "" only in HandleCloseCancel. HandleCloseOk simply passes to the base. When the user dismisses the form with the title-bar close box, neither handler runs. Whatever myAnswer holds then stays, probably the entry picked in the combo box, and the caller reads that as a choice. The "empty means cancelled" rule in the existing comment is therefore broken for the close box.

I could try to catch every way the form can close, but OnFormClosing runs for all of them. So I'll set a myOk flag in HandleCloseOk and, in OnFormClosing, clear myAnswer unless myOk is set, then call the base. Cancel already clears the answer, so running the clear again does no harm. FormInput has the same hole with its Answers and gets the same flag-and-override treatment, nulling myAnswers. The tests should cover OK, Cancel and a plain Close() on the combo form, and check that the answer is the picked entry only after OK and empty in the other two cases.